When the video player reaches the state where playback starts, both branches that set up the progress bar's Maximum and the total-duration label round-trip the duration's tick count through a string: they format it with ToString and parse it back as a double or a long. That is wasteful, harder to read, and ties a plain numeric value to text conversion for no reason. The two branches should keep the same visible behaviour, but the duration should be taken straight from NaturalDuration.

In two state branches of the media state handler, the one just before the Playing branch and the Playing branch itself, the code calls CoreVideo.NaturalDuration.TimeSpan.Ticks.ToString() twice. It parses the text once with double.Parse for _VideoProg.Maximum and once with long.Parse into a local duration, which it passes to CleanCode.Data.RoundedTimeSpan for _TotalDuration.Text. Ticks is already a long. The string round trip adds nothing, and it could matter if the thread's culture ever formatted numbers differently from how Parse reads them.

I'll assign Ticks directly. Maximum is a double, so the long widens implicitly. For realistic video lengths the value stays exact, and it is the same value double.Parse gave. I'll pass Ticks to RoundedTimeSpan directly too, which makes the local duration unnecessary, so I drop it from both branches. I'll leave the rest alone: setting the pause image, the buffering bar changes in the Playing branch, and the existing comment about the try/catch. Because NaturalDuration.TimeSpan still throws while the duration is Automatic, the existing catch still covers it. I'm not pulling the shared lines into a helper. The branches differ slightly in order and content, and the goal is just to remove the conversion.

A test should check that, for a known duration such as 90 seconds, Maximum becomes 900,000,000 and the label text matches what RoundedTimeSpan produced before. It should also check that an Automatic duration still leaves the bar untouched.